The form code for loading quote files, picking the four price columns and building the data set is hard to read and maintain. Counters and loop limits carry meaningless names like num3 or num9. Every subtraction and increment is wrapped in overflow checks, and loop bounds are precomputed into throwaway variables. This makes the checkbox role-assignment logic and the per-row price parsing difficult to follow or safely change. I want these handlers rewritten in plain, idiomatic C# with descriptive names. User-visible behaviour must stay exactly the same: loading, column selection, labels and exported data.

Several handlers in this form share one style. The file-open handler copies OpenFileDialog1 into a local alias and nulls it at the end. Each loop precomputes `Count - 1` into a numbered local and then iterates with `<=`, incrementing through `checked(i + 1)`. Row-index arithmetic such as `DataGridView1.Rows.Count - 1` or `Count - 2` is wrapped in `checked`. The array `listaNazw` is measured with the LINQ `Count<string>()` extension instead of its length. In clickcheck, a single `num3` serves first as a loop index and then as a tally of ticked boxes. That reuse is the main reason the method is hard to read.

None of this does any real work. `Count` and `Rows.Count` are never negative, so subtracting one cannot overflow, and loop indices bounded by a collection size cannot overflow either. The local alias for the dialog and the explicit null assignment change nothing, because the field stays alive anyway. I can therefore drop every `checked` and the alias without changing results. I will also turn each `i <= Count - 1` loop into `i < Count; i++` and use `listaNazw.Length`. These forms are equivalent for every non-negative count, including zero, where both run no iterations.

The naming is where readability actually improves. In clickcheck, `num` holds the index of the first empty slot in `listaNazw`, with 5 meaning none was found. I'll call it `wolnaRola` and keep the 5 unchanged, since the later `listaNazw[wolnaRola]` write depends on it. The tally of ticked checkboxes becomes `zaznaczone`, and the `== 4` threshold that enables Button2 stays as is. In Button2_Click, the four parsed values come from `listaNazw[0]` through `listaNazw[3]`. These are probably the open, high, low and close roles listed in `listaWyborow`, so I'll name them accordingly. That ordering still needs a look against how `listaWyborow` is filled, so the names don't mislead. The `Tuple.Create` call keeps its argument order.

I considered a larger restructuring, for example pulling the repeated "find first empty slot and update Label7" block in clickcheck into a helper, or turning the loops into LINQ. I'm keeping this to a rename-and-simplify pass. The goal is identical behaviour, and every extra structural move is another place to slip. Replacing `Operators.CompareString` or the `Conversions`/`Strings.Replace` parsing would also change comparison and culture semantics, so those calls stay exactly as they are.

Scoping needs care with the renames. In clickcheck I reuse `i` for several sibling `for` loops, and `n` in both branches of the checked/unchecked if. C# allows this because each loop variable is confined to its own statement. That works because the method declares no `i` or `n` of its own at method level. Renaming `index2` to `index` in the else branch requires confirming that nothing else in the method declares `index`. The build will catch a clash, but I'll check anyway. The other changes stay within these methods and their fields are untouched, so no other file needs editing.

For verification, the behaviour should be pinned down through the UI paths. Opening a file the first time and a second time should set `koniec` and scroll and select the same rows as before. Ticking checkboxes should fill `listaNazw` slots in order, update Label7 with the next free role, and enable Button2 and disable the rest at exactly four. Unticking should clear the matching slot and label and re-enable the others. data_to_txt should write every value followed by the separator, with none dropped at either end.